When a foul is resolved, the kicker charged with it is drawn from the players who ran through the zone, weighted by how often each did. Foul traits are meant to narrow that draw, but today they distort it. Removing a kicker with good foul traits skews the odds of the players who remain, and can leave the draw with nothing to pick from. A kicker with two bad foul traits is not kept as the only candidate. Trait rules should take out or keep exactly the right kickers, and everyone left should keep their own weight.

GetKickerFromTeam builds two dictionaries for the zone. consideredKickers maps each eligible player to their run count. endIndices maps each player to a cumulative upper bound, so counts 3, 1 and 4 give bounds 3, 4 and 8. For the final node, and at the second call site further down, it passes endIndices to RemoveOrAddTraitKickers, which takes players out and lowers `end` by each removed player's stored value. That stored value is a cumulative bound, not the player's own weight. If the third player in that example is removed, `end` drops by 8 instead of 4. The draw range collapses, and probably only the first player can ever come out. If an earlier player is removed, the bounds of the later players stay cumulative, so they inherit the removed player's share. Either way the weights are wrong.

The fix I prefer is to hand RemoveOrAddTraitKickers the counts in consideredKickers. Subtracting a removed player's count from `end` is then correct. Afterwards I rebuild endIndices from the players left by running a sum over the remaining counts. An alternative is to patch the bound arithmetic inside RemoveOrAddTraitKickers so it works on cumulative values. That would mean shifting every later bound on each removal, which is easy to get wrong. Working on counts and recomputing the bounds once keeps the trait logic simple, and the draw loop that follows stays as it is. Both call sites need the same treatment, and the comments describing the dictionaries and the trait summary should say counts, not the cumulative pool.

There is a second defect in the reset step. hitKickers is already deduplicated, but resetKickers is not. A kicker with two bad foul traits gets added to the reset list once per trait. The reset only runs while the pool is larger than the marked list. With two players in the pool and the same kicker listed twice, that check fails and the reset never applies. Deduplicating resetKickers the same way hitKickers is fixes that.

Some edge cases matter. The guards on pool size versus marked-list size still decide whether anything is removed, so a pool is never emptied by trait rules. A kicker with both a good and a bad trait is out of scope here. Rebuilding endIndices from whatever stays means the draw from 1 to `end` inclusive lines up with the new bounds, as long as `end` has been lowered by exactly the removed counts.

The test should drive the private GetKickerFromTeam by reflection, with a real trait config loaded and a foul recorded for the team. For a fouling side with run counts 3, 1 and 4, where the third kicker has Fairplayer and Hothead, that kicker must never be drawn. The second should come up roughly a quarter of the time over 400 draws, and a loose range of 50 to 150 keeps the test stable. For a side where a kicker with Bully and Oversensitive runs once against another who runs four times, every one of 100 draws must return that kicker, which pins down the dedup fix.